The online tests no longer match what the client and the test server do. After tapping Play, something now sits over the main screen and has to be closed before the clan, leaderboard or inbox buttons can be reached. The players' leaderboard is now the solo raid's country board for the current raid cycle. It ranks several players, Mira first and Tobin second, and no longer shows the player's own entry. The clan, leaderboard, inbox and profile tests need to follow this flow and board again, so they test real behaviour instead of failing on stale expectations.

Each scenario in these online tests starts the same way: "wait 9; tap PlayButton; wait 4", then it goes straight to ClanButton, or to a show and LeaderboardsButton. The session runs the script blind. If anything is still open over the main screen after Play, the next tap misses and every later show asserts against the wrong screen. What comes up after Play is probably raid-related, but I still need to confirm it. In every case it closes with the usual CloseButton, so I am adding "tap CloseButton; wait 1" right after Play. I'm doing it in ClanFoundJoinedLeftCreatedAndEdited, ClanChatMessageAndGiftsRequestedClaimedAndSent and LeaderboardsInboxAndProfiles. In the leaderboard test the close has to come before the first show, because shows[1] checks the main screen's InboxButton counter of 1.

The bigger change is on the server side. The leaderboard handlers used to read a world "soloRaid"/"scores" section and build RaidLeaderboard. It returned "data" plus a "self" entry, and the social variant returned only the player. The SoloRaid_GetLeaderboard handler is gone. SoloRaid_GetCountryLeaderboard now returns the raid's own board for the current cycle. RaidScore now reads each player's "soloRaid" section and counts it only when its cycle matches RaidCycle(). So the board the test sees comes from the raid's submissions, not from a separate score table.

That changes what shows[2] holds. The old check for the player's own row ("label: -", rank 2, "Guest") no longer applies, because the country board carries no self entry here. The old Mira row with 1,200 is also wrong now. I am pinning the board as one contiguous run of text: Mira at rank 1 with portrait label 7, "Tier 2" and 2,400, then the next button row at rank 2 with label 4 and Tobin. Checking both rows together fixes the order and the rank numbering, not just that the names appear somewhere. I'm using only values the test server's seeded data should produce. If the raid's seed gives different numbers, I take the numbers from there and do not guess them.

The profile popup opened from the players' tab now belongs to Tobin. Its check becomes "Tobin", "ID WORLD-PL" and portrait 4. I'm dropping the assertion that the profile lists Ember Guard with EMBER001, Admin and 1,200. That was Mira's clan membership, and it does not describe Tobin. Which row the element path actually hits depends on how the session resolves a path that matches several clones, and I should check that. The summary comment moves to "other players' raid scores" and "another player's public profile" to match.

Some things stay as they are. The clans' board still shows Ember Guard first with 1,200, because ClanScore_GetLeaderboard still ranks clans by their stored score. The inbox checks, and the own-profile portrait edit at the end, keep their steps after the new close. The two clan scenarios keep all their later steps and assertions. Only the popup dismissal goes in at the start.

Separately, ClanRulesTests is being put in the "Engine" collection, probably so it does not run in parallel with other tests that share engine state. That does not touch this file, but it is part of getting the suite stable again. When I'm done, the tests should pin down three things: the main screen is clean after the close, the raid board's order and scores come from the current cycle, and the profile shown is the one for the row tapped.